When the profiler initializer reuses a Canvas that already exists in the scene, it marks that canvas DontDestroyOnLoad and forces its sortingOrder to 9999. This hijacks someone else's UI. Only a canvas the initializer creates itself should be persisted and raised to the top.

Right now the initializer ends up with a `canvas` reference that can either come from an existing scene canvas or be the one it built itself, `canvasObj`. Afterwards it calls DontDestroyOnLoad on `canvas.gameObject` whenever that canvas has no parent, and it always sets `sortingOrder` to 9999. If the reference points at a pre-existing game canvas, that canvas is pulled out of normal scene lifetime and pushed above every other UI. The game's own layering breaks, and the canvas leaks into later scenes.

The fix is to compare `canvas.gameObject` with `canvasObj` and guard both operations on that. It does not need a separate ownership flag. The parent check stays, because DontDestroyOnLoad only works on root objects. `profilerObj` is still always persisted. A test should check two cases. With a pre-existing root canvas, its sortingOrder stays unchanged and it is not moved to DontDestroyOnLoad. With no canvas present, the created one gets 9999 and survives a scene load.